The license lookup control silently swallows SQLite errors during the lookup. A database failure then looks like "未找到该许可证", so users are misled and real problems stay hidden. Errors should surface instead of being disguised as "not found", consistent with the other dashboard controls.

Right now the lookup escapes single quotes in the entered number. It queries WebAccessBase.Select<BS_LICENSE> on LICENSE_NO or SECURITYNUMBER and wraps that call in a try/catch that discards SQLiteException. When the catch fires, lic stays null and the control reports "未找到该许可证", which is the same message a genuine miss produces. The catch probably dates from when the local database might not exist yet. The notice, store and to-do controls carry the same "本地库未建立时不显示" pattern, and I am dropping it from those too. Keeping a narrower catch that shows a different message would still leave a per-control workaround in place. I would rather let the exception propagate so whatever handles errors further up can report it.

With the catch gone, the System.Data.SQLite using has no other use here, so I remove it. I still need to check how callers handle an exception thrown from this click path. A test should pin two things. A missing license still shows the not-found text. A database error raises an exception and does not produce the not-found text.